The service-charge path for counter and delivery orders decides the order type by comparing the raw Tipo string with the enum's ToString() names. That is brittle and differs from how other order checks read. It should use the same typed order-type reading the rest of the code uses, with unchanged behaviour.

Right now, when the service-charge rate is recalculated, the code loads the order through SelecionarPedidoAlteracaoInternal. It then tests pedido.Tipo against PedidosTipo.Balcao.ToString() and PedidosTipo.Delivery.ToString(). Any difference in spelling or case between the stored Tipo and the enum name would quietly skip clearing PercentualTaxaServico. The codebase already has an extension namespace, Consumer.Services.Extensoes, with typed helpers on orders. I want this check to go through the RetornarTipo() extension so it compares PedidosTipo values directly instead of strings.

That needs a using for Consumer.Services.Extensoes. I still need to confirm that RetornarTipo is defined there for this pedido type and what it returns for unknown or empty Tipo values. Calling it twice is cheap enough, but I could keep it in a local if it does more than parse. The branch body must stay as it is: the percentage is nulled and the stored absolute TotalServico is kept. A test should cover Balcao and Delivery orders, which get a null percentage, and a table order, which keeps its rate.